The button lookup in our menu model handles a button placed directly in a top-level group and a button inside a nested group with two copies of the same matching logic, including the split-button rule that a split button's own command only counts when it has a main button. The copies can drift, and only one carries the explanation of that rule. I want one matching path for both placements, so every rule is written once. Lookup results must not change: the same buttons, split buttons and split-button children are found, in the same order, at the same depths.

`FindButton` walks `_items`, and for each entry in a top-level group's `Items` it branches three ways. A `MenuGroup` gets an inner loop over its `Items`. A `SplitMenuButton` is checked inline. A plain `MenuButton` is compared inline. The inner loop does the same split-button and plain-button checks again. So the split-button logic exists twice: return the split button when `HaveMainButton` is set and `CommandID` matches, otherwise scan its children for a `MenuButton` with the id. The plain-button check also exists twice. The comment on the `HaveMainButton` condition sits on only one copy.

My fix is to normalise each entry into a list. For a `MenuGroup` I use its `Items`. For anything else I use a new one-element list holding just that entry. Then a single loop runs the split-button-then-button checks on that list. I could instead extract a helper that checks one item and call it from both places. That would also work, but the list form keeps the method's structure. It also makes the "a directly placed item is searched as a list of its own" idea explicit, which I'll note in the header comment. The cost is a small list allocation for every non-group entry on each lookup. That seems acceptable for a lookup over a menu, though it is worth keeping in mind if this turns out to be hot.

Order of type tests matters. `SplitMenuButton` is returned as a `MenuButton`, so it probably derives from it. It must be tested before `MenuButton`, or a split button would be matched by its own id even without a main button, and its children would be skipped. I keep that order. Depth also stays the same. Only one level of nested `MenuGroup` is searched, and a group nested inside a nested group is neither searched nor matched, just as before. A bare group entry is never compared by id either way.

Tests should cover the following cases:
- A plain button found directly in a group and inside a nested group.
- A split button with a main button returned by its own id, in both placements.
- A split button without a main button not matched by its own id, while its child with the same id is still found.
- Children of split buttons found in both placements.
- A button two groups deep returning null.
- First-match order when ids repeat across groups.